Three problems show up on the main form. Under Mono, the connect-to-farm dialog comes back disabled after the local list dialog has been opened over it and closed, so the user is stuck. The Load Settings button is enabled for every connected house, even one whose controller family has no settings tables to list. Main-screen polling reports a communication error only on a network failure, so failed table reads pass silently. The button should follow the selected house, and read failures should reach the user.

The fix for the connect dialog is already written in the code but commented out. It adds a VisibleChanged handler that re-enables frmFarm whenever it becomes visible. The comment above it explains the Mono behaviour, and the handler touches only Enabled. I can switch it back on as it stands. The Using block disposes the form, so the lambda does not outlive it.

Today btnLoadSettings.Enabled is set once, after connecting, from whether mySite.current_node is set. That is too coarse. What matters is whether the house currently selected has any tables for the settings form to list, and that can differ from house to house. I will drop the connect-time assignment and set the button in the house-selection handler, right after current_node is assigned. There I ask the node for its list through DownloadControllerSettings_CreateTablesList. I enable the button only when the array is non-null and non-empty, because a family without tables may hand back either. The call dereferences objNode.Value, so I need to confirm the loop always lands on a node.

For polling, the enum now has names for what a 025 controller returns. ReadTableFailed is READ_ERROR and DisplayCommunicationError is NETWORK_FAILURE. I will compare the result once against both, using those names. Network failures still raise the message as before, and a plain read error now raises it too. Tests should cover three things: the button is disabled for a house whose list comes back empty or Nothing and enabled for one with tables; a READ_ERROR result from ReadAndDisplayMainScreenData shows the communication message; and, under Mono, the farm dialog is usable after the local list closes.